The goods-preview code picks out title items by comparing `vo.type` and `vo.subtype` against the bare numbers 18 and 12 in several places. That makes the intent hard to read and the checks easy to let drift apart. Title detection should use the shared named goods-type definitions everywhere.

Right now the item display code decides whether a goods vo is a title by checking `vo.type == 18 && vo.subtype == 12`. It does this twice, once to toggle the `title` node against `modParent` and once to decide whether to call `UpdateTitle(uint.Parse(vo.other))`. A similar check also sits in the role module's image-visibility logic. Nothing there says what 18 or 12 mean. If one copy is ever edited and the others are not, title items could show a model or skip their title update. I want the checks to use the `eGoodsType` and `eGoodsSubType` enums from `com.game.consts`, which this file has to import. Because `vo.type` and `vo.subtype` are compared as bytes, I cast the enum values to `byte`.

This should be purely a readability change. It only holds if `ItemType` really is 18 and `TitleItemType` really is 12, so I still need to check those enum values. A test should confirm that a vo with type 18 and subtype 12 still shows the title node and calls `UpdateTitle`, and that other type/subtype pairs show the model. The `uint.Parse` throw on a non-numeric `other` is not touched here.